When a caller opens a video source with a callback delegate that nothing else references, for example one created inline, the delegate can be garbage-collected while the native library is still calling it. Frames then stop arriving or the process crashes. Frame callbacks must stay valid for as long as the source is open.

Today Open calls Close, then hands fnOutput straight to ML_VideoSource_Create and keeps only the returned _Context. The native side stores the function pointer that marshalling produces, but the managed side holds no reference to the delegate. Once the caller's frame ends, the GC is free to collect it, and the next native frame callback lands on a dead thunk. I can't rely on callers calling GC.KeepAlive. The fix is to store the delegate in a private field, _fnOutput, before calling create, so the wrapper's lifetime covers the delegate. A GCHandle would also work, but it needs explicit freeing. A field is simpler and matches how _Context is already held. The audio source, encoders and screen recorder have the same flaw, so each one gets the same field.

The field is overwritten on reopen, after Close, so the old delegate is released only once the old context is destroyed. A test should open the source inside a separate frame with a freshly constructed delegate, force several GC.Collect and WaitForPendingFinalizers passes, and then check that frames of the newly requested size still arrive.